Several GUI tests still press dialog buttons directly, calling PerformClick on b_Add, b_Del and b_Ok after fetching them with Gui.Get<Button>. That skips the checks a real user's click goes through. A test can press a button that is hidden, disabled or sitting on an unselected tab page, and still pass. The tests that fill the tariff table and that pick the winter or summer switch date should press these buttons only the way a user could, so that an unreachable button makes the test fail instead of hiding a GUI regression.

These tests take the button with Gui.Get<Button>(dlg, name) and call PerformClick on it. That goes around the helper's click path. Gui.Click, for a plain control, runs it through Show first. Show selects the enclosing tab pages, outer page first, and throws InvalidOperationException when an XtraTabPage is not visible or the control itself is hidden or disabled. Only after that does it call PerformClick through IButtonControl. So a direct PerformClick on a disabled b_Ok or a b_Add on an unselected page silently does nothing, and the test never notices. That is the gap I want closed.

The fix is to use Gui.Click(dlg, name) at each of those spots: the add/delete/add/add sequence on i == 0 inside the tariff dialog loop, and the two b_Ok presses in the OnDialog handlers for be_Zima and dcbe_Leto. Because the helper resolves the control by name, the test no longer states a type. That fits, since Click casts to IButtonControl rather than to Button. Another test has the same pattern with a SimpleButton, b_CalibrOff, and gets the same treatment. I am also tidying Click so it reuses the object it already resolved, instead of looking the control up a second time. For ToolStripItems, Click now finds the top owner item in the same loop that checks Available and Enabled.

The risk is that some of these buttons really are hidden or disabled when the test presses them, for example b_Del right after b_Add, and Click would then throw. That failure is what I want to learn from. The existing assertions stay as they are: the "Ноябрь, 5" text in be_Zima and shownMonth equal to 3. Passing them through the stricter path shows the dialogs can be driven as a user would.